The Croatian fiscal module can be initialized, which means fetching the certificate, but it never fiscalises a receipt. Documents pass through without being reported to the tax authority's CIS. The POS therefore gets no JIR, protective mark (ZKI) or QR code to print. Fiscal documents should be validated against the Croatian rules, signed and sent to CIS when they are stored. The response should carry the JIR, the ZKI, the tax positions and the receipt's verification QR code. Non-fiscal document types should still get an empty response. Without this, Croatian receipts are not legally valid.

Right now the Croatian implementation does little. The status getter reports the client as ready whenever the certificate is present, and it does not check validity or expiry. Initialization downloads the certificate for the current mode, using "test" for test clients, and returns the empty fiscal response. Nothing in this class turns a document into a CIS invoice request, so storing a document never produces a JIR. Validation is also not wired to Croatian rules here.

I want to override `StoreDocument`. It first refuses to work unless the status is `Initialized`, because without the certificate I cannot compute the ZKI or sign anything. Document types outside `CountryProperties.FiscalDocumentTypes` get the empty response, as before. For fiscal types I load the certificate for the current mode and take the company tax number from `_GetClientCompanyTaxNumber`. The shared Adria base probably uses that helper to swap in the test tax number for test clients. I then compute the protective mark with the existing `GetProtectedMark`, passing the book date, document number, store number, terminal number and gross total. The same book date and total must go into both the ZKI and the request, or CIS will reject the mark. I could have reused an existing request-building path, but the invoice schema (`RacunZahtjev`/`RacunType`) is specific to Croatia, so building it here keeps the mapping in one readable place.

The request carries several fields:
- The header uses the document GUID as the message id and the current time in the dd.MM.yyyy'T'HH:mm:ss format.
- The invoice number is made of the document number, store number and terminal number.
- The VAT, consumption-tax and other-tax groups come from `CroatiaValidation`.

A few edge cases need care. An empty tax group must be omitted rather than serialized as an empty element, so a small `_OrNull` helper returns null for an empty sequence. All amounts go through `_Amount` with two decimals in the invariant culture, so a Croatian locale cannot produce commas. CIS expects a single payment code. I map cash to G, card types to K, cheque to C and bank account to T. Anything else, no payments at all, or a mix of kinds falls back to O. The operator OIB comes from `document.User?.TaxNumber` and may be null.

Signing and sending reuse `_AddSignature` and `_SendData`. The root element is `RacunZahtjev` in the f73 types namespace, with the default prefix mapped to that namespace. The QR payload follows the porezna verification URL pattern: the JIR, the issue time as yyyyMMdd_HHmm, and the total in cents, rounded and cast to long. It is passed into a `GetFiscalResponse` overload that takes the JIR, the ZKI, the tax positions, the QR code and one more null argument. I still need to confirm the shared base offers exactly that signature.

There are other changes in the same file. Validation should go through `CroatiaValidation.ValidateDocument` via `ValidateDocumentImplementation`. The state enum values are now `Initialized` and `NotInitialized`, so both status branches have to use the new names. The certificate download parameter is now `overWrite`, and initialization should keep forcing it. The `CertificateStore` alias is no longer needed. Other callers of the old enum names and the old parameter name probably need a sweep.

Tests should cover several cases:
- An uninitialized client throws `InvalidOperationException`.
- A non-fiscal type returns the empty response without loading a certificate.
- Amounts serialize with a dot and two decimals under a hr-HR culture.
- Empty tax groups are left out of the request.
- The payment mapping handles single kinds, an empty list and mixed payments.
- The QR string has the expected date format and cents value.
- The ZKI is computed from the same timestamp and total that are sent.